The UI layer still uses the odd, unclear word "Polilate" throughout, while the underlying types already say "Template" (TemplateScope, TemplateManager.LoadTemplates) and the icon files are named things like "SaveAsTemplate". Resource accessors such as CompareExportPolilate, PoliciesSaveAsPolilate and the PolilatesCreatePolicy / …CreatePolilate / …DeletePolilate / …ExportPolilate / …ImportPolilate / …UpdatePolilate family are confusing to read and hard to search for. These names should use "Template" consistently. The UI text users see must stay the same.

This class is a strongly typed wrapper over localized strings. Each outer static property, such as CompareExportPolilate, returns the matching property on a nested Raw class. That Raw property calls ResourceManager.GetString with a key literal that has the same name, passing resourceCulture. The pattern is strict: property name, Raw property name and resource key are always the same text. Eight of these triples still carry "Polilate": CompareExportPolilate, PoliciesSaveAsPolilate, and the six Polilates* entries.

The naming is the only problem, and it runs across the whole UI layer. The view model class is PolilatesView with a _polilateScope field, yet that field's type is TemplateScope and it is loaded through TemplateManager.LoadTemplates. The image enum has members like PoliciesSaveAsPolilateIcon that point at template-named icon files. The wizard namespace is Wizards.CreatePolilate. The common words resource has a Polilates entry. I'm renaming all of it to "Template" in one pass so that no half-renamed names remain. In this class I rename every outer property, every Raw property, and every GetString key together. The outer properties become CompareExportTemplate, PoliciesSaveAsTemplate, TemplatesCreatePolicy, TemplatesCreateTemplate and so on, and each key string matches its new property name.

I could rename only the C# properties and leave the keys as "…Polilate" strings, which would avoid touching the resource data. But that breaks the one-to-one convention this class follows everywhere else. The old word would then live on as a hidden string that nobody finds by searching for Template. Keeping property name and key identical is what the rest of the class does, so I follow it.

The main risk is quiet failure. ResourceManager.GetString returns null when a key is missing; it does not throw. If the resource file backing this class keeps the old "…Polilate" key names, the code still compiles, but the buttons and menu entries lose their text. So I need to check that the resource entries are renamed to exactly the new keys, with their values left as they are, so the visible strings stay the same.

Other places also need a look. Any caller of the old properties will stop compiling, which is helpful because the compiler lists them. The image enum members and probably the command name constants (CommandNames already has entries like PoliciesLowerPriority) may be matched to these string names by convention. All of them should end up with the same new spellings. Any XAML bindings or lookups that refer to these names by string are not checked by the compiler, so I should search them for "Polilate" by hand. The doc comment on the common words Templates property still reads "similar to Polilates". That is worth checking against the actual resource value rather than assuming.

A test should pin down the mapping. Using reflection over the Raw class, it should call each string property and assert the result is non-null and non-empty. That catches any key that no longer exists in the resource set. A second check could assert that no public property name or resource key in these classes still contains "Polilate". A spot check that a couple of values, such as the template export label, are unchanged from before confirms the rename did not change any user-facing text.